The Pianist's chords sound on the pianist object's own AudioSource, not on the piano keys. The keys are the sources that carry the music's volume, so chords ignore any volume set on the keys and are out of step with the rest of the piano. Chords should be struck on the piano keys, one key per note of the triad. Where no usable key is available, a chord should still sound on the pianist's own source.

Today Chord takes a single AudioSource from the Pianist_Component's GameObject. If there are scale notes and that source exists, it plays the three triad notes (Position, Position + 2 and Position + 4, wrapping modulo the scale length) as one-shots on it. If the pianist object has no AudioSource, no chord sounds at all. The piano keys in Pianist.PianoKeys are separate GameObjects with their own AudioSources. Since the volume of the music is set on those keys, chords played on the master's source bypass it.

I'll add a small helper that returns the n-th usable key source. It skips null entries and keys with no AudioSource, counting only the keys that have a source, so step / 2 gives 0, 1 and 2 for the three notes. If there aren't enough keys, it falls back to the pianist's own source. The null check on the source moves inside the loop, so one missing source drops only that note, not the whole chord. I'm not picking keys by pitch, because the keys are plain sources and not pitches. The first three usable keys are predictable, and the doc comment should say so. A test should pin down that each one-shot of a chord starts on PianoKey1, PianoKey2 and PianoKey3 at the key's volume. It should also check the fallback when PianoKeys is empty or has gaps, and that Out still fires after the half note.